Streams between peers do not work. Reading from a stream always returns a single meaningless byte, whatever has arrived. On the receiving side, the stream created for an incoming stream takes a fresh job id instead of keeping the sender's, so the two ends do not match up. A stream that has nothing queued to send can also break the peer's packet loop when it is polled. Peers should be able to exchange text over a stream in both directions. An idle stream should not get in the way of other jobs, such as a file transfer running at the same time.

Right now `Read(int Size)` ignores `Q_In` and returns `new byte[1]`, so nothing that arrives can be read. The constructor calls `RequireJobID()` unconditionally, which means a receiver-side `Job_Stream` replaces the job id it should share with the sender. In `GetPacket`, the non-sending branch dequeues from `Q_Out` and sets `JobID` on the result before checking it for null. With an empty queue, `Dequeue` on a `Queue` throws rather than returning null. So a stream standing idle while the peer base polls it can probably disrupt the other jobs. The fix there is to dequeue only when `Count > 0`, and to assign `JobID` only after the packet is known to be non-null.

For `Read`, I take bytes from `Q_In` in arrival order up to `Size`. I could dequeue whole parts and return them, but then a caller asking for fewer bytes than a part holds would either lose the rest or get more than it asked for. Instead I keep a `ReadPosition` into the part at the head of the queue. I peek at that part, copy what fits into a `MemoryStream`, and dequeue it only once it is fully consumed, resetting the position to zero. The loop stops when the request is met or the queue is empty. An empty queue therefore yields an empty array, and `int.MaxValue` drains everything. The constructor should call `RequireJobID()` only when `Sender` is true.

Tests should check that reads split and join parts correctly: with parts [1,2,3] and [4,5], reads return [1,2], then [3,4], then [5], then empty. An end-to-end test should send text both ways on one stream, with only one job created on the receiver. Another should leave a stream idle while a large file transfer still completes.